In the line click listener, the code that picks the closest link near a click is hard to read. A local variable named as a distance to the midpoint actually holds the full link length, and a comment has to explain the mismatch. The loop that walks outgoing edges also names each edge `end`, which reads like a node. Tidy up this naming so the code is easier to follow, without changing behaviour.

When a click lands close enough to a link (closer than maxDistToLineDelete and closer than the best so far), the code projects the click onto the line. It keeps the projection only if the distances from nodeA and from nodeB to that point are both below a local called distToMidpoint. That local is really Vector3.Distance(nodeA, nodeB), the whole link length, and the comment above it mostly exists to explain that. I'm renaming it to linkLength and cutting the comment down to what the check does, keeping the example where (5,0) lies 5 from A on a 4-long link and is rejected. The strict less-than comparisons stay exactly as they are, so results at the endpoints don't change.

In the traversal that follows, the loop over edge.end.outgoing names each item `end`. Next to edge.end that reads as a node, but the items are outgoing edges that go into the queue. I'm renaming it to outEdge. Both edits only rename locals, so the behaviour is the same and nothing outside this method needs to change. A test that pins down closest-link selection before and after, including the projection beyond an endpoint, would confirm that.